The animated number counter does not settle on its target. When it counts down, or counts fast enough to move more than one unit per frame, it passes the target value and then counts back, so the shown number wobbles. It should stop exactly on the target in both directions at any speed.

Each frame, while valor differs from currentValue, the counter moves continuosValue toward valor by Time.deltaTime*speed, floors it into currentValue and shows that. Nothing limits the step. Counting down, continuosValue drops just under valor, the floor lands below it, and the next frame counts back up. With a large speed the step can pass valor going up as well, so the count can bounce around the target instead of stopping. The existing comment even describes the count-back as expected behaviour.

I'll cap each step at valor: Mathf.Min when rising and Mathf.Max when falling. Then continuosValue reaches valor exactly, currentValue equals it (assuming valor is an integer, which I'd still confirm), and the loop stops. I'll rewrite the comment to match. The results screen test should set a high speed, such as 600 on the Total counter, and check that the final value matches its target.